The game assumes the maze is square. With a map wider than it is tall, the window gets the wrong height, teleport tunnels look through the wrong range of cells, and wall checks use the wrong bound. Non-square mazes should size and play correctly.

In the form's setup, ClientSize uses karta.Count, the number of columns, for both width and height. The map is indexed karta[x][y], so the height should come from karta[0].Count, the length of a column. The same mix-up appears elsewhere. The teleport searches loop over karta.Count while indexing karta[position.X][i], and the wall check compares testPos.Y with karta.Count. In a wider-than-tall maze that reads past the end of a column. In a taller-than-wide one it stops early. I index the inner list in every one of these places and assume the columns are all the same length.

The other thing I want to fix is the logger. It disposed the shared FileStream after its first write, so a second writeToFile call would fail. I'm changing it to seek to the end, leave the stream open and allow others to read. The comment above the close handler's Log.writeToFile call should no longer say it closes the log. The tests should add a wall column so the maze is 20 wide and 19 tall, then check that teleporting up lands at (9, 18) and teleporting down lands at (9, 0). A second log write should append after the first.